When interactive mode is entered in the project scene, the interactive canvas should appear undocked, Tab should dock it, and Escape should hide it along with the character. The existing sequence test checks none of this, so the canvas's behaviour is unguarded for issue 29.

Today the interactive-mode test enters the mode and checks several things: the character prefab is active, the camera is in FirstPerson, and movement stays off until W is held. Escape then turns the mode off, the prefab hides, and the camera control mode returns to its earlier value. Nothing checks the InteractiveCanvas that issue 29 asks for. I want the test to pin down its states. On entry the UndockedPanel is active and the DockedPanel is not. Holding Tab swaps these two. On Escape the canvas's gameObject is inactive.

I am extending this existing test instead of writing a new one, because it already drives the mode through entry and exit. I find the canvas with FindObjectOfType right after the entry asserts. I check the Tab docking before W, so the movement assertion stays where it was. The canvas logic itself probably needs a look in the other files, to confirm that it hides on exit.